The no-internet bar subscribes to the app-wide controller's internet-change event and never unsubscribes. Every bar ever inflated is therefore kept alive and keeps reacting. The bar should stop listening when it is off screen and resume when it is shown again, so that discarded bars can be freed.

Right now the constructor adds internetStatusChanged to _appController.InternetChangedEvent, and the existing comment says outright that nothing removes it. The controller is shared by the whole app, so its delegate list holds a reference to every bar. Those bars never get collected, and their handlers keep touching views that are gone. I want the subscription tied to the window lifecycle. In OnDetachedFromWindow I remove the handler before calling base. In OnAttachedToWindow I subscribe again. I keep the constructor subscription, because I'm not certain attach always follows construction. The risk is double subscription. So on attach I remove the handler first and then add it, which makes that step idempotent. Removing a handler that isn't subscribed does no harm.

The handler may also run before InternetBarText has been set, or after it has been torn down. So I guard the text update against null. A test should check that detaching stops updates on an internet change. It should also check that reattaching produces exactly one invocation per event, not two.